Loading and deleting prospects leaves callers waiting. Loading a prospect's raw data never notifies the caller when there is more than one raw record, when the raw data can't be parsed, or when the content lookup reports failure. Deleting one prospect never reports back. A prospect with no raw data is never removed, and one with several raw records has its own drawing data deleted once per record. Deleting several prospects reports a result before any delete has finished. Every path should report exactly once with an accurate result, so the UI can react and doesn't hang.

On the load side, the raw data path deserializes the cosmos result into an array and only handles a length of zero or one. With more than one record it falls through without calling onLoaded. With exactly one record whose data `_ioNpdProspect.LoadFromRawDataCosmos` can't parse, it also returns silently. In the content lookup branch, when `c.success` is false there is no else, so again no call. The comments already document these gaps. The fix is small: after the length check, log an error and invoke `onLoaded(null, false)`, so both the multiple-record case and the unparsable case end there. I also need an else on `c.success` that does the same. The successful path returns early after invoking, so the new trailing call can't fire twice.

The delete side is the real problem. `DeleteSingle` fetches the raw data model and loops over `model.result`. For each record it deletes the cosmos item, then the content. Only once a record's content delete succeeds does it delete the prospect's own drawing data cosmos item and then the prospect content. Nothing in that chain calls `onFinished`. This has several consequences. With zero raw records the prospect itself is never deleted. With several records the drawing deletion runs once per record. With any failure, including the initial request failing, nothing reports at all.

I'm restructuring the chain so the drawing and prospect content deletion happens exactly once. I'll move that tail into a private helper that takes the id and `onFinished` and reports success or failure from both its steps. Before the loop, I keep a pending count equal to the number of raw records and a failure flag. Each record's chain ends in a small completion callback. It calls back with true when the content delete succeeds. It calls back with false when the content delete fails, and also when the first cosmos delete fails, which today has no else branch. When the count reaches zero, the callback either reports the raw failure or proceeds to the helper. If the count starts at zero, I call the helper directly. I considered firing the drawing delete from the first successful record, as the current shape suggests, but that would delete the prospect while other raw records might still fail. I also considered leaving the chain per record, but that keeps the duplicate deletes. When the initial raw data request fails, I report `res.FormatMessage()`.

`DeleteMultiple` currently evaluates `actions` immediately after starting each delete. Since `DeleteSingle` never calls its callback, the result is always "successful" regardless of outcome. Now that `DeleteSingle` reports once, I can count down the remaining ids and report from the last callback. An empty id list must report immediately, or it would never finish. The existing behaviour of keeping only the first message per outcome stays as it is. The counter decrements aren't atomic. The web client callbacks probably arrive on the main thread, but that still needs a look.

Edge cases I'm watching. The counting assumes every raw record produces exactly one completion call, so each branch of the nested chain must end in one. `res3` may be null, so I check for null before reading `IsSuccess`. The zero-record branch must not also run the loop logic, but with an empty array the loop body never executes. The updated comments should state the new guarantees instead of the old gaps.

Tests should pin down several behaviours. The load path should call `onLoaded(null, false)` once for multiple records, for unparsable data, and for a failed content lookup. `DeleteSingle` should delete the drawing data and content exactly once for zero, one and several raw records. It should report failure when any raw delete fails and not touch the prospect's own data in that case. It should report once when the initial request fails. `DeleteMultiple` should report only after all deletes finish, report the failure message if any fails, and report success immediately for an empty list.